The 환경설정 window (company details, options, backup, language) opens as an ordinary window beside the main screen. Its 취소 button does nothing visible: the window just stays open, and the user has to close it from the title bar. 환경설정 should behave as the dialog it is. It should open over the main window, 확인 should save and close, and 취소 should close without saving. Saving the settings must also leave the chosen print languages for quotations, purchase orders and invoices in probe.xml exactly as they were. The tests should cover all of this through the real buttons.

Right now Show_screen treats every screen the same way. It records the form in windows by its handle and calls form.Show(), so INPUTCONFIG ends up as a modeless window. The comment I plan to add sums up the cause: INPUTCONFIG's 취소 closes only through DialogResult, the way a modal form closes. Setting DialogResult on a form shown with Show does not close it. So cancel is dead unless the form is shown with ShowDialog. Giving the button its own Close call would mean touching the form. Showing INPUTCONFIG modally fixes it where it opens. In Show_screen, an INPUTCONFIG gets ShowDialog(this) inside a using, so it is disposed when it closes, and the method returns without ever entering windows. That also keeps a dead handle out of that table.

The catch is the tests. They currently call s.Open<INPUTCONFIG>(code), get the form back, and drive it afterwards. They also fire handlers by name through Click(company, "Button_ok_Click"). Once the menu call blocks inside ShowDialog, nothing after Menu_click runs until the dialog closes. So the test has to act while the dialog is up. I'll write a Config helper that wraps the menu click in a While<INPUTCONFIG> scope carrying the action. The helper then waits with Dialogs.WaitFor until Selvalin.Opened<INPUTCONFIG>() is null, and asserts that it really is null afterwards. That last assert is the point: every use of Config claims the dialog ends up closed. If 취소 regresses, Config fails instead of hanging or passing quietly. I still need to check that While<T> fires on a form opened through ShowDialog, the same way it does for the other modal dialogs it is used with.

The buttons should be pressed for real, through a small Press helper that calls PerformClick on the named SimpleButton. The old test invoked Button_ok_Click directly. That bypassed the button's DialogResult, which is exactly the path that was broken. The backup handler can stay as Click(options, "Button_backup_Click"), since backup does not close anything, but that test then has to press Button_cancel. Otherwise the dialog stays open and Config's final assert fails.

In the restart part of the first test, reopening basic_01 and state_06 used to just check a value and leave the windows lying around. Now each check ends with Press(..., "Button_cancel"), so the test proves that 취소 closes the dialog. The language test sets Cmb_change_lang to English, and that asks and then ends the program. It has no button to press. The dialog goes away along with MAIN, so Config's closed check still holds, and the existing asserts on lang() and s.Main.IsDisposed stay as they are.

I also want to pin down that the print languages survive saving. DefaultProbe will write a language_report element with quotation 2, purchase_order 1 and invoice 0. Distinct values make any reset or reordering visible. After saving the company page and the options, the test loads probe.xml and expects 2, 1, 0 in that order. Saving rewrites probe.xml, so this is probably where those values could be dropped or reset. Whatever writes the file needs a look to make sure it carries language_report through.

Beyond that, the other places that open INPUTCONFIG, and anything that looks it up in windows, need checking against the new modal path. With ShowDialog the caller blocks until the dialog closes, and the form is disposed afterwards. So nothing should keep a reference to it past that point.